Settings serialization code across the app builds its XML nodes by reaching straight into Charting.AppContext.Document, the global application context. Because of that, producing the XML for strategy data, journals, trade and statistic snapshots, connections, basket orders and order actions drags in the whole application context, so it is hard to run outside the full app or exercise in isolation. We want every settings-XML producer to obtain its owner document from one settings-oriented source. The produced XML must stay the same.

Right now SaveToXml builds its "data" root, the "trades" and "statistic" elements and their ImportNode calls against Charting.AppContext.Document. SaveStructs does the same for the named container element and passes that document into each LogEntry.ToXml. The dependency on the app context is spread across many unrelated classes in Charting, Connections, TradeHistory and OrderTypes. So whoever owns the XML document for settings has to be the app context, and any serializer drags that in.

I'm routing all of these through SettingsXmlStore.XmlDocumentProvider, a single settings-oriented accessor that returns an XmlDocument. I'm not passing a document parameter into each method. That would ripple through public signatures like SaveToXml(), XmlProperties and XmlConnection, and through their callers. Keeping the same call shape means each site is a mechanical substitution and the serialized output is unchanged. In files that sit in other namespaces I use the global::Charting qualifier where needed so the name resolves unambiguously. The accessor must give the same document instance across calls within one save. Otherwise appending a child created by one document to a parent from another throws "The node to be inserted is from a different document context". The existing ImportNode calls only cover the trades and statistic elements, the nested property and arrayList nodes, and the connection node. SaveStructs appends LogEntry nodes directly, so consistency matters there.

Remaining references to AppContext.Document in the other serializers still need a sweep. A test should serialize a strategy with journal entries, trades and statistics and compare the XML to the previous output. It should also confirm that all nodes share one OwnerDocument, and that appending them into a parent from the provider does not throw.